The region-summary query returns the same rows whether or not school codes (xxdms) or school category codes (xxlbdms) are passed in. Those filters are accepted but only change which columns are selected, so callers who narrow the report to particular schools or school categories still get every school in the chosen regions. The query should honour these filters the same way SelectDataTableForXZHZ does. It should keep the rows for the chosen schools and categories and also keep the rows that belong to no school, so region-level data does not disappear.

The method builds a WHERE clause that ORs together exact matches on z.dqdm, one parameter per region code, closes the parenthesis, and orders by z.dqdm and z.levelnum. The comment says region codes are always matched exactly, even when xxdms or xxlbdms are given, and that those strings only change which columns are selected. Nothing in the WHERE clause ever looks at the school alias s. That is why a school or category filter has no effect on which rows come back.

I'll follow the pattern in SelectDataTableForXZHZ, though I still need to check that method to confirm the exact shape. Each list is split on both ASCII and full-width commas, dropping empty entries. Each code becomes its own MySqlParameter (@xxdm{i} and @xxlbdm{i}), and the codes are ORed together within each list. The category group is joined to the code group with "and" only when codes are also present, so either filter works on its own. The combined predicate is ANDed after the region group and wrapped with "OR s.xxdm is NULL". That keeps rows with no school, which are probably the region-level rows. Dropping them would break the summary. I keep the region comment but remove its claim about columns, since it is no longer true. The parameter names cannot clash with the @dqdm ones, and the order-by needs no leading space after the closing ") ".

Edge cases a test should pin down: with no xxdms and no xxlbdms, the SQL should be the same as today apart from whitespace. With only codes, only categories, or both, the right rows should come back. Input with full-width commas or trailing commas should be handled. Rows with a null s.xxdm should still appear when a filter is active. If only whitespace remains after splitting, the code still adds the parameter, so that case is worth checking too.